When the selected row in the entry editor has an empty quantity or price cell, reading the row stops partway. The status and price after it are never picked up, and the price falls back to 0. Empty quantity and price cells should count as 0 without stopping the later reads. The same row-reading pattern appears in many other editor and ledger forms and should be fixed there too.

In this editor, the try block reads the selected row in order: item id, name, flag, quantity, status, price. Quantity and price are read with direct `(decimal)` unboxing casts on `GetRowCellValue`. That cast throws when the cell holds null or `DBNull`, or a boxed value that isn't exactly a decimal. The empty `catch (Exception)` then swallows the error. Every later assignment is skipped, so an empty quantity leaves status empty and price at 0, even though those cells may hold real data. The existing comment already says a failed price read leaves the total passed on at 0.

I'll send both numeric reads through one shared converter, `ValueConverter.ToDecimal`, so an empty cell reads as 0 and the sequence goes on. Plain `Convert.ToDecimal` is not enough: it probably throws on `DBNull`, which is what a bound grid cell usually holds when empty. The identical unboxing pattern sits in CommissionForm, EntryEditForm4, AdjustmentEntryForm, LedgerForm, LedgerForm2 and several document editors, so they should all use the same helper. The comment here needs rewording to match. A null item id still throws on `ToString()` and is caught just below, which is unchanged.

Tests should pin down three things. A row with empty quantity and price still yields its status. Those fields come back as 0. A boxed decimal passes through unchanged. How other numeric types and unparsable text are converted still needs a look at the helper.